The ScrollButtons stepper control is hard to use because its members have names that don't match what they do. The width of the step buttons is set through something called IsEnabled. The two step buttons are reached through AccessibilityIdentifier and OffTitle. Enabling the control goes through InputText. Every view that uses a stepper ends up reading like nonsense, and it is easy to bind Next and Previous to the wrong button. The control's members should say what they are, and every stepper view should use them.

Today each view builds a ScrollButtons and sets its button width through a member called IsEnabled. In this file that value is UpDownGroupDimensions.ButtonWidth; elsewhere it is a constant such as UpDownGroupMetrics.ButtonWidth or a literal such as 12 or 24. The view then styles the two buttons through AccessibilityIdentifier and OffTitle. It binds the model's Previous command to OffTitle and Next to AccessibilityIdentifier. SetEnabled toggles the whole control by assigning a bool to InputText. Nothing here is broken at runtime. The naming is the problem: a reader cannot tell the width from the enabled state, or the left button from the right.

I'm renaming the members on ScrollButtons to ButtonWidth, LeftButton, RightButton and IsEnabled. I'm not adding descriptive wrappers on top of the old members. Wrappers would keep both sets of names alive and keep the confusion. With one consistent name per member, the compiler points to every call site that needs updating. The mapping has to keep behaviour exactly the same. OffTitle becomes LeftButton, and it carries Previous. AccessibilityIdentifier becomes RightButton, and it carries Next. I need to check each consumer so none of them ends up swapping the two commands. The circular-buffer view also binds an odd member, LabelText, to IsPanelOpen. That becomes IsHovered.

The other stepper views need the same treatment: the boundary, partitions, value and circular-buffer ones. The remaining users of ScrollButtons probably need it too. A useful test builds a stepper view model and invokes the left button's command, checking that Previous runs. It does the same for the right button and Next. It also toggles the model's IsEnabled and checks that both the stepper and the input field follow it.